The search-path expressions in the Netscape patch tool still cast the result of Environment.GetFolderPath to string. That method already returns a string, so the cast does nothing. It adds noise to the three places that build the Netscape folder path, and it suggests a conversion is needed when none is. Clean these calls up so they read plainly, with no change in behaviour.

Three separate steps build a search root and pass it to FindFiles. Two of them look for prefs.js, and one of those repeats the search so it sees files appended in the first step. The third looks for netscape.cfg. Each builds the root by taking System.Environment.GetFolderPath(SpecialFolder.ProgramFiles), casting it with (string), and appending "\\Netscape". GetFolderPath returns string, so the cast is an identity conversion. It never fails and never changes anything. It only makes the lines longer and hints that the return type is something else.

I'll drop the cast in all three places and leave everything else as it is. That keeps the string concatenation, the recursive flag, the file names, and the comment explaining that a missing Netscape folder makes Directory.GetFiles throw DirectoryNotFoundException into the catch. I considered pulling the path into one shared helper or variable, since it repeats three times. That would be a larger refactor than this cleanup asks for, so I'm leaving it out. Nothing else needs to change. The compiled behaviour is the same, so there is no new edge case: an empty or missing Program Files path behaves exactly as before. A test, if there is one, should only confirm that FindFiles still receives the Program Files path followed by \Netscape for both prefs.js and netscape.cfg.